Clean up redundant casts in the Android views. In the session planning time picker, the minute-to-spinner-index calculation casts a value that is already an int. Such casts add noise and draw analyzer warnings. Behaviour must stay exactly the same.

In the time picker code, `newMinute` is a TimeSpan returned by `RoundToNearestMinutes`. `TimeSpan.Minutes` is already an int, so `(int)newMinute.Minutes` casts an int to int. The integer division by `TimePickerInterval` turns the minute into a spinner index, for example 35 / 5 = 7. That division result does not change when the cast goes away. The same expression appears in two places, and I drop the cast in both. The hour wrap with `% 24` and the `TimePickerIntervalInvalid` fallback stay as they are.

The same cleanup fits other views. `ViewModelInstance as IMvxViewModel` is redundant if the property is already typed that way. The `(IMvxApplicable)` cast before `set.Apply()` and the `(Dialog)` cast wrapped around `(AlertDialog)sender` are also redundant. These are compile-time-only changes. A test can pin down that a rounded time of 35 minutes still gives index 7.